The nested state class in qSpaceChannel that gathers orphan ray log entries and resolves their strings has a name, ConfiguredAwaiter, that says nothing about what it does. Its request context field, Request2, has the same problem. Anyone reading the string loaders (category, state, state type, exception, message and property lookups) has to work out from context what the class holds and where the cancellation token comes from. I want these names to describe the class's purpose and the request it serves, with behaviour left exactly as it is, so the ray logging code is easier to read and maintain.

Today the partial class ConfiguredAwaiter holds the working state for listing orphan ray entries. That state includes the metadata ids, the log entries, several lookup dictionaries and a RequestContext stored in a field named Request2. Each loader method opens the logging database, filters a strings table by the ids collected from the logs, and calls ToListAsync with Request2.cancellationToken. Where a compressed form exists it decompresses it. The name ConfiguredAwaiter suggests a plumbing type for awaiting tasks, which this class is not. Request2 reads as a numbered leftover rather than the request whose cancellation all of these queries honour.

I am renaming the class to ListOrphanRayEntriesState and the field to requestContext. I am not restructuring anything, for example passing the token as a method parameter. The class is partial and split across files, and every loader reads the same field, so a rename keeps the shape intact and the change mechanical. Both partial declarations have to be renamed together or the build produces two unrelated classes. The field declaration sits in the other part, next to LoadCategoryStrings. Its comment mentions Request2 and needs the same update. I am also taking the chance to rename a few other vague names nearby: RayIdFilter2, ServiceNameFilter2 and the query variable q3 in the app cache lookup.

Nothing should change at runtime. The same tables are queried with the same filters. The decompression calls keep the same argument, and the same token flows into every ToListAsync. Whatever creates the state object and assigns Request2 today still needs a look, so it sets requestContext instead. A compile error would flag any reference I miss. There is no new behaviour for a test to pin down. The existing tests for listing orphan ray entries should pass unchanged, and one that cancels the request mid-load would confirm the token still reaches the queries.